Registering many on-exit callbacks can corrupt memory. When the on-exit table fills up and has to grow, the recorded capacity ends up larger than the memory actually reserved, so later registrations write past the block. Capacity and allocation should stay in step.

When the on-exit table is full, the code reallocates the block behind `onexit_start`. It rebuilds `onexit_end` from its saved byte offset, because the block may have moved, and then adds 4 to `*__pexit_list_size`. The new block size is `*__pexit_list_size * 4u + 8u`, where each slot is 4 bytes. That is only two extra slots, while the counter claims four. Afterward the recorded capacity overstates the real block by 8 bytes. The next registrations past the true end probably land in memory the block does not own.

I could instead lower the increment to 2 so it matches the 8 extra bytes. But the increment of 4 is probably the intended growth step. Changing the extra bytes to 16 makes the allocation agree with the counter without changing how often the table grows. The offset handling for `onexit_end` needs no change. The `(int)` cast and the 4-byte slot size stay as they are, and I still need to confirm they fit the target.

A test should register enough callbacks to force several growth steps. It should then check that every callback runs at exit and that the heap stays intact.